After a scene change, the window manager keeps references to windows from the previous scene, along with its shown-window and back-navigation state. No window comes up for the new scene. Each scene load should start clean and show that scene's intended window, unless a loading screen handles showing it.

Today the manager's allWindows, shownWindows and backSequence, and curWindowID, outlive a scene load. Windows from the old scene are destroyed with it, or should be: the result window probably depends on that. So the manager ends up holding dead entries and a stale back stack. Nothing shows the window the new scene needs. I hook OnLevelWasLoaded rather than patching each caller. There I destroy any surviving window objects with DestroyImmediate, because that takes effect before a new window is created in the same call. I clear all three collections and reset curWindowID to WindowID_Invaild.

Then I show GlobalManager.Instance.nextWindow. I skip this when the instance is null, when nextWindow is invalid, or when a Loading object exists in the scene, since the matching screen loads the race itself and showing the window here would do it twice. A test should load a scene and check two things: old windows are gone and the collections are empty, and nextWindow shows exactly once, with or without a Loading object present.